Clicking "View saved data" in this dialog runs Explorer on the saved-data folder with nothing around it. If that launch throws, the exception escapes the button handler and can take the dialog or the app down. The failure should be logged instead, and the dialog should stay usable.

Right now the "View saved data" button's action calls Process.Start("explorer", SharedResources.GetSavedDataLocation()) directly inside the lambda. Any exception from starting the process, or probably from resolving the location, goes straight into the dialog's click handling. The click happens while mg.ShowDialog() is running, so nothing around it catches the error. The message-box presets that open saved files and screenshots in Explorer have the same unguarded pattern, and I'm wrapping them the same way so all these buttons behave alike.

I'll turn the single expression lambda into a block body with try/catch. The catch logs through SharedResources.EventLogs.LogEvent using LogType.Exception_Handled, the tag "explorer" and the exception message. The button stays non-closing (false). I'm not adding a user-facing error box. A test should check that a failing launch leaves the dialog open and writes one handled-exception entry.